The data-access classes split across partial files, such as clsDBCleanOutBackfill, clsDBPileCheckList and clsDBPileSchedule, mark their overloaded shared query methods inconsistently. This probably stops the build, or at least draws compiler complaints. Every overload set of GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort and the Like variants should be declared the same way. The classes should then compile cleanly without changing which overload a call picks.

Each of these classes is a Partial Friend NotInheritable Class whose Shared query methods are overloaded across several files. For example, GetDataTable takes a Guid in one file and a SqlConnection in another, and GetDataSet has both a parameterless form and a Guid form. VB requires every member of an overload set to agree on the Overloads modifier: if one declaration carries it, all must. Some declarations probably already carry it, perhaps in another partial file, while these ones do not, and that mismatch is the likely cause of the errors. I could instead remove the modifier everywhere. But I can't be sure every declaration in every partial file is in reach, so marking them all as Overloads is the way that settles the set whichever side each one is on now.

Shadows is not the right choice. It is for hiding inherited members, and these classes are NotInheritable with only shared members. The keyword changes no behaviour: the overload chosen still depends only on the signature, so a Guid argument still selects the key lookup rather than the ParamArray form. I still need to check the remaining partial files for unmarked overloads of the same names. A test should confirm the project builds, and that calls with a Guid, with a connection and transaction, and with parameter arrays still reach the same methods as before.